The test suite has no coverage for the admin login page or the pages under /pages/User. Testing those pages needs a logged-in session, and the same source-directory lookup would otherwise be copied into each new test class. Login, session redirects, the admin shell and the user pages should all be tested end to end against the running site, with the directory lookup defined once.

Today the shared Site helper gives a base URL, a connection string, an HttpClient factory and Ajax/Scalar helpers. HomeAndSearchTests has its own private FindTop, which walks up from AppDomain.CurrentDomain.BaseDirectory until it finds run.sh and returns that directory, and its Src field combines that with "src". The new user-page tests also need the source tree, so I am moving that walk into Site as a static readonly Src and having HomeAndSearchTests read Site.Src. The walk still has no guard for reaching the filesystem root without finding run.sh. That behaviour is unchanged, though it probably deserves a look.

The pages under /pages/User redirect without a session. Each test therefore needs a client that has gone through LoginfrmCube's CheckLoginData, so I am adding LoggedIn(user, password). It reuses Client() and Ajax(), and it throws if the answer's value is not 1, so a broken login shows up as a clear error instead of a confusing redirect later in the test. Defaults of admin/nestcms cover most tests. Taking the credentials as parameters lets a test log in as a freshly inserted user to check the non-admin redirect to modi_pw_edit.